Data sources are created without their connection settings, application context or logger. This leaves the HART serial and FDT transports with nothing to configure their ports or communication from, and nowhere to log. Tag reads also report through ref parameters, which is awkward for a result that is only ever produced by the read. Data sources should receive this context when they are created, and reads should hand back their result and diagnostics as plain outputs.

Today the data source is built with Activator.CreateInstance(type) and a parameterless constructor, then cast to IHartDataSource. Anything it needs has to be pushed in afterwards, and the logger especially is not there during construction. Elsewhere the matching factory builds its HartDataSource the same way. The read call passes result and diagnosticInfo by ref, even though the caller never supplies meaningful input values for them. I am changing IHartDataSource.Read to use out parameters, so this call site switches to out result and out diagnosticInfo. The check StatusCode.IsGood(statusCode) && result != null && result.Value != null stays as a guard.

For creation I pass ConnectionProperties, SOLRELIOApplication and _Log into CreateInstance. I prefer this to setting properties after construction, because the channels need the logger from the start. The risk is that CreateInstance now throws MissingMethodException for any configured type that lacks a matching three-argument constructor. Every HartDataSource subclass probably needs such a constructor, and that still needs checking. A test should construct each configured type this way and confirm that a failed read leaves the DeviceTag untouched.